Resetting the IO wiring tool settings to defaults updates the settings page, but the running tool keeps behaving with the old values (prompts, device name display, empty slots, device expansion) until something else syncs them. A reset should take effect immediately.

ResetSettings currently calls SetDefaultValues and then base.ResetSettings. That restores this settings object's own properties, but the tool reads its live values from IoWiringToolSettingsSingleton.Instance, and nothing in the reset path copies the defaults there. So after a reset, PromptRemoveDevice, PromptFreeChannels, ShowFullDeviceName, ShowEmptySlots and AlwaysExpandDevices keep their previous values in the singleton until something else syncs them, probably an apply or reload elsewhere.

I'll copy each of the five properties to the singleton right after SetDefaultValues and before base.ResetSettings, so anything the base triggers already sees the new values. I'll push the properties directly rather than duplicate the default constants, so the defaults stay defined in one place. Whatever sync path the class already uses on apply still needs a look, to check it covers these same five fields. A test should change all five in the singleton, call ResetSettings, and assert each one matches the default.